The scenes the test harness builds for the game and the menu miss a few things, so the new game and profile tests cannot check what a player would see. The booster panel has no popup to show a booster's description and energy cost. The no-repeat-numbers option in the buy-cards panel neither shows the player's saved choice nor saves a change. The zodiac sign pictures in the profile cannot be told apart. Every friend row shows its offline label. The built scenes should behave like the real ones on these points, so tests can assert on them.

The game scene is built by filling the common and receiver components with the room sizes, hiding the slider balls, and then filling the GameGUI itself. Nothing links the buy-cards panel's noRepeatNumbersToggle to the player. A test that sets the toggle to on and then expects Player.noRepeatNumbers to be true would fail, and a player who saved the option would still see the toggle off. The booster GUI is filled like the others, but its popup with the description, energy cost and energy texts probably needs the same Popup helper the other popups use. Plain filling probably does not create that nested structure.

For the toggle, I set isOn from Singleton<PlayerController>.Instance.Player.noRepeatNumbers after SceneKit.Fill, so the fill cannot overwrite it. Only then do I add PlayerController.SetNoRepeatNumbers as the onValueChanged listener, so setting the start value does not count as a change. This wires the toggle directly in the builder instead of leaving a bare Toggle. I should check that SetNoRepeatNumbers takes a bool, so it fits the listener directly, and that it persists the value the way the other player settings do. The booster popup call goes before the fill loop, so the fill finds the popup fields already in place.

In the menu, the "ProfileGUI.signs" = 12 size entry let SceneKit fill the array generically. The textures it made are probably anonymous, so a profile test that sets a birthday cannot tell which sign the image shows. I drop that size and assign twelve 1×1 Texture2D objects named "sign" plus the index, following UtilsBingo.GetSignByDate's order from 0 Aries to 11 Pisces. A screen dump or an assertion can then name the sign. The birthday test, which sets a day and month, should pin down the expected name.

Friend rows already hide botLocationText after filling. offlineText is a GameObject that the fill probably activates, so every row would read as offline whatever its real state. I hide it in the same place, so only the friends GUI's own logic turns it on. Tests should cover that toggling no-repeat saves the choice and that the bought cards then share no numbers. They should also check that the profile shows the sign's name and that the friend list shows the right online or offline state.